The SAP-style text box can be linked to a business object type, but nothing on screen shows that link. Users expect the small link arrow next to the field, as in SAP, when the field holds a value that points to another object. The arrow should appear just left of the field, vertically centred, only when both a linked object type and some text are present, and clicking it should act on the linked object.

Today SAPTextBox keeps a linkedObjectType behind the LinkedObjectType property. Its SAPTextBox_ParentChanged and SAPTextBox_TextChanged methods have empty bodies and are never subscribed; the constructor only subscribes EnabledChanged. InitializeComponent creates only the components container, so no arrow control exists. I'll create a SAPArrow owned by components there, start it hidden, and subscribe sapArrow_Click to its Click event. I still need to check that the sapArrow field and that click handler exist with the right signatures.

The arrow can't be a child of the text box because it sits outside the field's bounds. So when the parent changes, I add it to the same parent and place it two pixels left of the field, centred on the field's height. Adding it to a new parent's Controls probably also takes it out of the old one, so re-parenting should be handled. Whether it shows depends on two inputs, text and type, so I'll wire TextChanged and have the LinkedObjectType setter run the same check. Otherwise setting the type after the text would leave the arrow hidden. The check is simply that linkedObjectType is not empty and Text is not empty. A test should pin down four things: the arrow stays hidden with only one of the two set, it appears once both are set, it hides again when the text is cleared, and it sits in the field's parent at the expected spot.